The COMThermo-based property package cannot evaluate a single property, such as surface tension, for one phase of a stream at chosen flash conditions. Callers have to flash and repopulate the whole stream just to read one number, and the stream gets changed as a side effect. Phase types coming back from the engine are also copied into stream phases without being mapped to the stream's own phase types, so vapour, liquid and aqueous checks can go wrong. Finally, reloading a package after its defaults were already set up leaves the engine objects uninitialised. All three need fixing.

Right now the base class flashes and fills whole streams through EvaluatePhaseProperties. There is no override of CalculateProperty or CalculateSurfaceTension, so a caller cannot ask for one value of one phase without going through a full stream update. Inside EvaluatePhaseProperties, Phs.PhaseType is set straight from mBasicPhase.PhaseType, which is the engine's tagPhaseTypeEnum. The check just after the molar-fraction line compares that value with PhaseType.Vapour, so it only works if the two enums happen to line up. A derived class copies phase types the same way. The setup path calls nullify() and then runs InitComThermoObjects only when mIsDefaultsInit is false. After defaults have been initialised once, a later load therefore nullifies the engine objects and probably never recreates them.

I'll start with the mapping. I'm adding a protected static ToPhaseType that translates Vapour, PHASETYPEENUM_LIQUID, Aqueous and PHASETYPEENUM_TOTALMOLAR into the stream's Vapour, Liquid, Aqueous and Overall, and returns UnknownPhase for anything else. Making it static and protected means the derived package can use it too, and I'll change its assignment to go through it. I'm not adding casts at each call site, because a cast would quietly depend on the enum values matching.

CalculateProperty checks the stream, sets the composition from phase 0, and flashes with the given FlashType and data. For PhaseType.Overall it locates the total-molar phase. For any other phase type it scans the three equilibrium phases for one with a positive PhaseFraction whose mapped type matches the request. If no such phase exists, it throws with a message naming the phase, rather than returning something misleading. It then evaluates only the requested property ID and converts units the way EvaluatePhaseProperties does. Density is molecular weight divided by the engine value. Enthalpy, entropy, Cp and Cv are divided by molecular weight and multiplied by 1000. Surface tension and viscosity are divided by 1000. Every other property passes through unchanged. Matching those conversions is what keeps the single-property path consistent with a full stream update. The stream itself is left untouched, although mBasicPhase and the engine state do change. CalculateSurfaceTension simply delegates to CalculateProperty and wraps any exception.

For the initialisation bug I'll call InitComThermoObjects unconditionally after nullify(). I'm not trying to keep the mIsDefaultsInit guard and patch around it, because nullify() has just dropped the objects, so the guard no longer says anything useful at that point.

I also want a shared UpdateStream(Stream, isFullSet) that derived packages can call after a flash. It collects the equilibrium phases with a positive fraction into consecutive slots and records which phase types are present. It then calls CheckStreamPhases, evaluates each phase into stream index i+1, and finishes with UpdateOverallPhase. Phases with zero fraction are skipped, so the indices are compacted. Next to it go protected constants for the transport, sonic and derivative flash levels, which rely on the two new FlashCalculationLevelEnum members. The ERROR enum the code uses for its sentinel initial values has to exist in the shared enums file, and the derived class needs to compile against the new helper.

Tests should check several things. CalculateSurfaceTension on the liquid phase should equal the value EvaluatePhaseProperties writes for that phase under the same flash. Asking for a phase that is absent should throw, wrapped as "CalculateProperty failed." The Overall request should read the total-molar phase. Density and enthalpy should come back in stream units. Stream phase types after a two-phase flash should be the mapped ones. Loading a package twice should still leave working engine objects.